The upload handler in mBlog.Class stores the file extension in a private field misspelled "FileExtesion". That typo spreads through the extension check, the error message and the save-name generation. It should be spelled correctly so the code reads clearly and is easy to search. Behavior should not change.

Right now the class keeps the uploaded file's extension, taken with Path.GetExtension from the posted file name, in a private field named FileExtesion. The upload routine then uses it in three places. It lowercases it for CheckFileExt. It puts it into the "文件类型…不允许！" error text. It passes it to MakeFileName. The misspelling is cosmetic, but anyone grepping for "Extension" misses it. It also matches the other naming cleanups going on across the project, such as errorMessgae and @AricleId.

Because the field is private, renaming it is safe within this class. I rename the declaration and every use. Other members of the class, outside the visible hunks, may also touch the field, so I still need to search the whole file to make sure none is left behind. No logic changes. Lowercasing still happens only for the check, and the error text still shows the extension in its original case. A quick upload test should confirm that allowed types still save and rejected types still give the same message.